Story effects attached to a label sometimes never fire, or fire on the wrong label. An effect is saved under the row index of the story list, but on reveal it is looked up as storyindex plus the label's position. The keys must agree so that each label triggers its own effect.

While building labels, the loop sets saveIndex to i, the storyList row, and InitData presumably stores effects in dicStoryEffect under that key. The existing comment says NextData reads the effect back as storyindex + curIndex. curIndex counts the labels built so far. The two values match only when the batch starts at row storyindex and no row is skipped before the current label. When they differ, the lookup misses or picks up another label's effect. I will make the writer follow the reader and assign saveIndex = storyindex + curIndex just before InitData runs. I will not change NextData, because the reader already defines the key used on reveal, so fixing the write side keeps the change to one place.

The doc comment on saveIndex must also describe the new meaning. A test should build a batch whose storyList rows do not line up with storyindex + curIndex. It should then check that each revealed label triggers the effect stored for it, including the first label, and that no effect is missed. I still need to check that nothing else reads saveIndex as a row index.